In the email marketing move dialog, the value taken from the first path fragment of the selected node has a confusing name, `folderTopFolderPathId`, even though it is simply the top-level folder id. Unclear names like this across the marketing navigator code make the folder logic harder to follow. Naming should reflect what each value holds, with no behaviour change.

When a node is selected in the move dialog, the code turns `model.Selected` into a path, splits it into fragments, and skips the leading 'root'. It takes the first remaining fragment as the top folder id. It takes the last fragment as the folder id, unless the path is a top-level folder, in which case `folderId` stays 0. Both values go to `MoveEmail`. The first value is stored as `folderTopFolderPathId`, which reads like a path and repeats "folder". It is just the top folder id, so I'm renaming it `topFolderId`. That matches what `MoveEmail` receives and the naming used in the navigator's `GetEmailsFoldersByTopFolderId` call.

This is only a local rename, so the converted value, the top-level check and the call arguments stay exactly as they are. I'm doing the same kind of cleanup in the related files. In the navigator, a variable misleadingly called `topFolderId` actually holds the last fragment used as a parent id, so it becomes `parentFolderId`. Elsewhere `listaPath` becomes `pathFragments`, and the `entry` parameters become `nodeId`. The existing move tests should keep passing as they are.